The storage self-test gives its probe values misleading names. The raw GUID is called `text` and the composed key is called `invalidAddr`, though it is a real, usable key. Readers can misjudge what the probe does. The names should describe the values, with behaviour unchanged.

Today the self-test creates a fresh GUID string and stores it as `text`. It passes that string through `ComposeKey` into `invalidAddr`. It then writes "self test message" under that key with `StoreMode.Rewrite` and removes the entry again, throwing if either call returns false. Nothing about the key is invalid; it is just a throwaway key kept apart from real message keys. The name `invalidAddr` invites someone to "fix" the test or to think a failure is expected. I am renaming the GUID to `address` and the composed value to `key`, which matches what `ComposeKey` returns and what `Store` and `Remove` take.

This is a rename only, so the store mode, messages and flow stay exactly as they are. The sibling binding has the same kind of opaque names, such as `text`, `body2` and `ex2`, and I am giving those descriptive names in the same pass so the two files read alike. A test should confirm that `Store` and `Remove` still receive the same composed key.